The emergency-agendable repository no longer builds against the current Webfeel library. In the shared model library, `Enums` is now a class holding nested enums rather than a namespace. The role values have also been renamed: the emergencies role is now spelled without an underscore. As a result, the repository's default role parameter and every IO call that passes the emergencies role fail to resolve. The repository should compile again and keep targeting the same emergencies role in Get, GetAll, Search, SearchByExternalID and GetExternalID, with its public signatures otherwise unchanged.

Right now the repository imports `Zenmevo.Webfeel.Models.Enums` as a namespace. It uses `Roles.Agendable_Emergencias` in five places: as the default for `rol` in `Get`, and as the role argument passed to `agendableEmergenciasIO` in `GetAll`, `Search`, `SearchByExternalID` and `GetExternalID`. Both of these break against the new Webfeel. `Enums` is now a type, so a plain namespace using no longer brings `Roles` into scope. The enum member has also been renamed to `AgendableEmergencias`. The sibling repositories are in the same state, for example the Qx one with `Agendable_Quirurgico` becoming `AgendableQx` and the usuario one with the old uppercase role names.

I'll switch the import to `using static Zenmevo.Webfeel.Models.Enums`, so `Roles` resolves unqualified, and rename the five references. I'm also adding `using Zenmevo.Webfeel`, matching the other repositories. Probably some types in this file now live in that namespace; I still need to check what exactly depends on it. An alternative is to qualify every use as `Enums.Roles.AgendableEmergencias`. That is noisier, and it wouldn't match how the other repositories are being updated, so I'll keep the static using. I'm not adding an alias for `Models` here. The general agendable repository needs one because it refers to `Models.Agendable`, but this file doesn't qualify anything that way.

The main risk is semantic, not syntactic. The renamed member has to map to the same role the old one did. If the underlying numeric values shifted in the new enum, lookups would quietly hit a different role's rows while still compiling. I need to confirm in the library that `AgendableEmergencias` is the emergencies role. The `rol` default in `Get` is part of a public signature, so callers relying on the default get whatever the new constant means. Callers passing `Roles` explicitly from other projects will also need the static import and the new names. Those further files are changing too, and I should check each one. The `withStampData` and `useCollate` parameters are left as they are.

A test should call each public method that defaults to or passes this role. It should assert that the IO layer receives the emergencies role, for example by checking the value handed to `Get`, `GetAll`, `Search`, `SearchByExternalID` and `GetExternalID` with a fake IO. That pins both the rename and the default parameter. At minimum, the solution has to build against the new Webfeel.